The offered-article specification window cannot be built: its two detail panes, with price and without price, have no usable constructor. Opening an offered article's specification should show the supplier data either with unit price and currency or without them.

Today the two detail window classes, OfferedArticleSpesificationDetailWindow and OfferedArticleSpesificationDetailNoPriceWindow, only override Resize. They have no constructor that takes an owner and a project. The base class OfferedArticleDetailBaseWindow is getting a constructor (oOwner, oProject, lShowPrice) that draws the supplier fields. It adds the unit price and currency only when lShowPrice is true. The specification window picks one pane or the other depending on whether symType is NoPrice. So each subclass needs a constructor with that shape.

I make each subclass pass a fixed flag to the base: true for the pane with prices, false for NoPrice. I do not copy the drawing code into each class. That keeps the field layout in one place, and the price difference becomes a single branch. The base also keeps a parameterless constructor, so other code that builds it that way probably still works.

A test should open both variants. It should check that the price and currency fields appear only in the priced pane, and that every other field appears in both panes.